The ARView package tree node for port-interface-to-data-type mappings is hard to read. Nearly every expression carries redundant explicit casts: tree nodes cast to ITreeNode before being added or yielded, arrays and lists cast to IEnumerable<T> before LINQ calls, lambdas wrapped in Func<…> or Action<…> casts, and the result cast to IList<Guid> before return. This noise hides the real ordering and drag-drop rules. The node should read like ordinary hand-written C#. Behaviour must not change at all: child order, sorting, the stored-order fallback, and drag-over and drop acceptance stay exactly as they are.

PortInterfaceToDataTypeMappingTreeNode builds its children from the entity's PortInterfaceRef value and its DataTypeMappingSetRefs. It sorts them with port interface nodes first and mapping set nodes second, each group by display name. It also builds a fallback GUID order with the same layout and handles drag-over and drop for port interfaces and mapping sets. None of that logic is wrong. The problem is that almost every line is wrapped in casts that the compiler already infers, so it is hard to see what the code decides.

The casts fall into a few groups. There is the (ITreeNode) upcast on owner in the primary constructor call to ReferrableTreeNode and on each new TypeRefTreeNode<…> passed to Children.Add or yielded. The (IEnumerable<IBaseElement>) and (IEnumerable<IDataTypeMappingSet>) casts sit in front of the domainElements array and the DataTypeMappingSetRefs collection. The Func<…> and Action<…> casts wrap lambdas given to Where, OrderBy, Select, All and ForEach, and there is an (IEnumerable<Guid>) / (IList<Guid>) pair around the GUID list. Each of these is an implicit conversion or a lambda whose target type already fixes its delegate type. Dropping them is a pure cleanup. I keep the explicit generic type arguments on the LINQ calls, because they do no harm and keep overload resolution as it is now. I also keep the casts that do real work: the (IPropertyDescriptor<IPortInterfaceRef>) cast used to read .Value, and the downcasts of IBaseElement to IPortInterfaceRef or IDataTypeMappingSet. Removing those would change meaning or fail to compile.

Two points need care. First, foreach over DataTypeMappingSetRefs must still get IDataTypeMappingSet elements without the cast. If the collection exposes a typed GetEnumerator that differs from its IEnumerable<T> one, the iteration could in theory bind differently, so I should look at that type. Second, the ForEach call on the concatenated sequence has to resolve to the same extension method once the IEnumerable<ITreeNode> cast is gone. Concat already returns IEnumerable<ITreeNode>, so it should. guids.ToList<Guid>() is returned where IList<Guid> is expected, and List<Guid> converts implicitly.

The existing quirks stay untouched because this pass is not about behaviour. AddChildElement runs two independent type checks, so an entity that matches both still adds two nodes. SortChildren still drops children that are neither node type. An empty or mixed drag selection still shows no copy effect, and one element that CheckAdd rejects still blocks the whole drop.

The same cleanup is going through sibling nodes in this namespace. RunnableEntityTreeNode loses its (ITreeNode) owner cast and its (IExecutableEntity) casts. Record, interface, mode declaration group and mode group nodes lose their (bool) casts on the CheckAdd… and CheckSet… results. A leftover (bool) cast in those places probably means a Check method returns something convertible rather than bool, so each removal needs a compile to confirm. Other nodes may carry the same pattern and are worth a look.

Since the intent is zero behaviour change, the best check is that the project builds cleanly and that existing tree-node tests still pass. If I add a test, it should pin down the order after SortChildren and the fallback order for a mix of port interface and mapping set nodes with display names out of order. It should also check that drag-over grants Copy for mapping sets only when every dragged element is an IDataTypeMappingSet that CheckAdd accepts.